The host's typed command set has no way to drag or to touch. Scrolling a floor's level list, swiping through pages, or any pinch or tap on a touch screen can only be exercised from the test helpers, never from a line typed on standard input. I want a typed drag from one pixel to another, and a one- or two-finger touch that goes down and comes up the next frame. Then scripted runs can reach everything a player on a phone can.

Today `Run` splits each line into at most four words, and the last one keeps the rest of the line. That is enough for `click X Y` and `key NAME`. A drag needs four numbers after its name, and a two-finger touch needs the same, so with that limit `Number` would be handed a string like "700 450" and fail. I drop the limit and split on every space. I still need to check whether any existing command expects its final word to carry the remaining text with spaces in it. If one does, it has to be handled on its own.

The press, five-step move and release already exist as `ScenePlay.Drag` in the tests. Rather than copy it into the host, I move it to `Player.Drag` so the typed command and the in-process tests run the same steps, and the tests that called `ScenePlay.Drag` switch to `Player.Drag`. Touch needs a matching `Player.Touch` that takes the finger points, starts each one in `TouchPhase.Began` and ends it the following frame. A small `Point` helper reads a pair of words as a `Vector2`. One finger is used when the line has fewer than five words, two otherwise. A malformed line such as `touch 5` will throw, the same way a short `click` line already does. The header comment should list both new commands.

The test I want types a drag on a floor's level list and takes a screen before and after. Level "10" should be missing from the first and present in the second, and the run should report no errors.